Several spots in the code cast values to types they already have, such as the record-block size calculation and the device ID copied into log records. These no-op casts clutter the code and hide the real narrowing conversions. They should go, with behaviour unchanged.

In this file, `blockSize` comes from casting `Ndc.NdcDefine.NDC_DATA_SIZE_IN_BLOCK_PLUS` to UInt32 and then dividing by `taskItem.DfSize`. In the log-building loop, `chl.DevID` is cast to UInt16 before it goes into `log.wDevId`. Both casts look like no-ops. The constant is probably already UInt32, and `DevID` is probably already UInt16 or narrower. The compiler will confirm this: if either assumption is wrong, the assignment stops compiling instead of silently changing meaning. I keep the byte casts on `btDevType`, `btUnitID` and `btPhyChlID`, because those really do narrow. The nearby comment says each field is narrowed, which no longer fits `wDevId` exactly, so it needs a second look.

The same cleanup of redundant casts runs through other files at the same time, so this file just follows the pattern. A test should pin two things. First, `blockSize` still comes out as the same record count for a given `DfSize`. Second, `wDevId` still carries the channel's device ID unchanged.